UpdateDataTable in the permissions manager opens a SQL connection and never releases it. This is true when the update succeeds and when an exception is caught. Repeated calls can use up the connection pool. The connection should always be released, whatever way the method exits.

Right now UpdateDataTable declares cnSql inside the try block, gets it from GetSqlConnection and calls Open on it. Nothing in the method disposes it. The catch block sets strerr from the exception message and returns -1. The normal path leaves the try, sets strerr to an empty string and returns reTemp. Either way the open connection is abandoned until finalization, which probably starves the pool under load. I haven't checked whether code in the middle of the method closes it on some paths, so that still needs a look.

My plan is to move the cnSql declaration above the try and initialise it to null. A finally block then disposes the connection if it is non-null. The null check covers a failure in GetSqlConnection before any assignment. I'm not wrapping the connection in a using block because that would mean re-indenting the whole body. Dispose on a connection that is already closed does no harm. A test should check that the connection ends up closed after both a successful update and a failing one, and that strerr and the return values stay the same.